A policy item set to automatic remediation gets checked by other code under names like Allowed, AutomatedRemediation, AutoFixForPolicy or Enforced. Today those names have their own values, so the checks never match a policy holding AutomaticAndManual, and automatic fixes are not applied. Those names should mean automatic remediation.

Right now RemediationType gives every member its own value: ManualOnly 0, Allowed 1, AutomaticAndManual 2, AutomatedRemediation 3, AutoFixForPolicy 4, Enforced 5. Policies only ever store ManualOnly or AutomaticAndManual, which the policy XML carries as the Remediation text. Policy items that compare against Allowed, AutomatedRemediation, AutoFixForPolicy or Enforced therefore never match, so an item the user marked automatic is treated as not automatic. My fix is to make those four names aliases of AutomaticAndManual. Every existing comparison then works as written, and I don't have to find and rewrite each check site. ManualOnly stays 0 and AutomaticAndManual stays 2, so stored values remain valid.

One catch is that Enum.ToString on a value of 2 could now return any of the aliased names. I still need to check that the XML writer and parser use AutomaticAndManual by name. Any switch over RemediationType that has a separate case for each alias will no longer compile because the cases duplicate, so those need to be merged. Tests should pin down that an automatic item is fixed on the device and that an item switched to ManualOnly is left alone.